On Mono, clicking a dialog's OK or Toroku button with invalid input closes the dialog anyway. The user loses what they typed instead of seeing the warning and correcting it. Dialogs should stay open, with the entry intact, until the input passes its checks.

Today buttonToroku carries DialogResult OK from the designer. The form already has OK when buttonToroku_Click runs, and the handler resets it to None when InputValidation fails. That works on Windows. Mono, however, starts closing the modal form as soon as the button applies its DialogResult, so the reset comes too late. The reliable fix is to give the button DialogResult None in the designer and have buttonToroku_Click set OK itself, only after validation passes and the Furyoku value has been stored in MN01000's shared data. The same treatment is probably needed for the other dialogs whose OK buttons follow this pattern.

There is a second path, the key-handling code that calls buttonToroku_Click after TryAssertion. It currently pre-sets OK so that the handler's None can be detected. That pre-set has to go, because the later check for OK must now come only from the handler succeeding. A test should confirm two things in order. A bad entry warns and does not close the dialog, and the text stays in place. A corrected entry then closes the dialog with OK and passes the value back.